The import map writer still files alternative-backed fields under an older field type. Domain fields such as Physical_GroundElevation are now described as domain element fields, with the alternative name first and the owning element type second. The writer does not group these under "alternativefields". The map should put each alternative's fields in one "alternativefields" group, keep modeling element fields first, place result fields after them, and keep the geometry group last. The tests should use descriptors shaped like the real domain ones and should cover result fields, so the generated map matches what the import side expects.

Today the writer's switch over DomainFieldType sends only AlternativeField descriptors to an "alternativefields" group, taking Descriptor1 as the group type. The synthetic geometry descriptor, "HMIGeometry" in "HmiDataSetGeometry", is built with AlternativeField too, so it lands in the same kind of group. The tests feed AlternativeField descriptors with an empty second descriptor. That matches the writer's current switch but does not match how the domain now labels these fields. They are domain element fields: Descriptor1 is the alternative, such as "Physical", and Descriptor2 is the element type, such as the manhole type name.

The cause is simply the mismatch in the enum value. A DomainElementField descriptor probably falls through to some other branch or gets no group at all, so the physical properties would be missing from the map. I'll switch the case label to DomainElementField and build the geometry descriptor with that type too, so geometry still comes out as a trailing "alternativefields" group typed "HmiDataSetGeometry". I could keep both enum values mapped to the same branch. But keeping AlternativeField alive as a second path would hide callers that still build the old shape, so I'd rather move everything over.

Grouping still keys on Descriptor1, so the two Physical fields share one group even though they now carry the manhole type in Descriptor2. That second value must not split the group. It also shouldn't leak into the group's type attribute. I'll keep the existing comment about primary-type field groups going to domainelementfields, but I need to check that a DomainElementField whose Descriptor1 equals the primary type name doesn't collide with that rule.

The map test and the data-source test both need their descriptors updated to the new shape. In the map test the Label field should carry "DomainElement" as its modeling element type instead of reusing "Physical". That way the test shows modelingelementtype comes from the label's own descriptor and not from a neighbouring group. Swapping the rim elevation for Physical_InvertElevation is only a fixture choice.

The test should pin down the element order: modelingelementfields, then the one Physical alternativefields group with both field names in order, then resultfields, then the geometry alternativefields last. For the result group it should check that a ResultField descriptor of "HydraulicGrade" with "GravityEngine" and "NodeResults" gives a resultfields element whose type is "GravityEngine" and whose enginetype is "NodeResults". Result fields had no coverage before, and this is the place where the descriptor positions are easiest to get backwards. The geometry transformationclass assertion stays as it is, to confirm the trailing group is still the geometry one.